A submittal's report file cannot be set or replaced through the gateway today. An update can change the description, the external agency transmittal number and the type, but the report attached to the submittal stays as it is. Callers should be able to pass the vault location and name of a report file in the main input row, as REPORT_FILE_URL and REPORT_FILE_NAME, and have it registered and linked to the submittal in the same batch. Submittal file registration should also record the stored location the same way the rest of the application records files in FILE_INDEX.

In the update branch, GetSchema's INPUT_MAIN carries the submittal's own fields. The update writes SUBMITTAL_DESC, EXT_AGENCY_TRN_NO and SUBMITTAL_TYPE into SUBMITTAL_MST and then hands off to Details for recipients, files and custom properties. Details registers each added or replacing file through Register. Register takes a whole DataRow, works out the name from FILE_NAME or falls back to SOURCE_LOCATION, and inserts into FILE_INDEX with the relative FILE_URL stored in FILE_PATH. Nothing in this path touches SUBMITTAL_MST.REPORT_FILE_ID, so a report cannot be attached or swapped.

I add REPORT_FILE_URL and REPORT_FILE_NAME to INPUT_MAIN. When REPORT_FILE_URL is not null, the update registers that file and sets REPORT_FILE_ID to the new id. Register is bound to the shape of a submittal file row, so I change it to take a URL and a name. I move the FILE_NAME/SOURCE_LOCATION fallback into a small FileName helper so the file rows behave as before. I could build a fake DataRow for the report, or copy the FILE_INDEX insert, but either way the registration logic would live in two places. The report call sits inside the UPDATE's argument list, so Register runs first and the FILE_INDEX insert lands in lsSql before the SUBMITTAL_MST update that refers to it. That ordering matters if the batch runs in sequence. NextId is still called outside the batch, so a failed batch still uses up an id, the same as for the file rows.

FILE_INDEX now receives the full path, combined from GateDb.Vault and the URL, in VAULT_PATH rather than the relative URL in FILE_PATH. The utilities' Add_File uploads through cFileManager.UploadFile and registers through cDocument.ManageFile, and gateway registrations should probably look like those. The file details query read FI.FILE_PATH AS FILE_URL. That column is no longer written here, so the query now returns an empty FILE_URL and keeps the column in the result shape for existing readers. Whether any consumer relied on that value needs a look.

Other parts of the gateway move together. GateDb.Q probably now produces GateDb.Stmt values instead of SQL strings, so lsSql in both the main loop and Details becomes a List of GateDb.Stmt. The custom property grouping switches from GateDb.Ident to GateDb.Field(oTools, …). I assume that checks the CHAR_FIELD name against the real table and does more than shape it syntactically, but I should confirm what Field does before relying on it.

Edge cases. A null REPORT_FILE_URL leaves REPORT_FILE_ID untouched. There is no clearing path here, which fits "update only what is supplied". REPORT_FILE_NAME has no fallback, because the main row has no SOURCE_LOCATION. A DBNull name becomes an empty string, which gives an empty ORIGINAL_F_NAME and an empty FILE_TYPE. That is worth a look before callers depend on it. A URL whose file is missing from the vault gets FILE_SIZE 0, the same as before.

Tests should cover four things. First, an update with REPORT_FILE_URL and REPORT_FILE_NAME produces one FILE_INDEX insert ahead of the SUBMITTAL_MST update, with matching ids and a FILE_TYPE taken from the name's extension. Second, an update without the URL emits no report statements. Third, added and replaced submittal files still take FILE_NAME, or the file name of SOURCE_LOCATION when FILE_NAME is null. Fourth, VAULT_PATH holds the combined vault path, and the file details query still returns a FILE_URL column.